On a factory instance, if a feature flow is built first, a later BuildDefaultFlow or BuildMultitenantFlow call still uses those features, e.g. the touchless ID-scan countdown. These two flows should always build with every feature off, as on a fresh factory, whatever was built before.

Right now `_features` starts as null and is only assigned by BuildFlowWithFeatures. Nothing clears it afterwards, and the doc comment says so: BuildDefaultFlow and BuildMultitenantFlow on the same factory pick up the last features given. Every feature check reads that field, so the result depends on call order. The fix is to set `_features` to null at the top of BuildDefaultFlow and BuildMultitenantFlow, before any activity is created. Doing it at entry, rather than clearing it at the end of BuildFlowWithFeatures, leaves the field's meaning the same for the other flows built through the field. It also avoids threading a features parameter through every helper.

One edge case matters. CreateCommonFlowForActivity treats null as single validation, which means enabled. So after the reset these two flows get exactly what a fresh instance gives. The doc comment needs rewording to match. The sibling factory classes carry the same field and probably need the same reset and comment. A test should run against each factory type. It should build with TouchlessExperience and check that the countdown is on. Then it should build the default flow and check that the countdown is off. The same check should then be repeated for the multitenant flow.